The file picker control registers its dependency property under the name "SelectedFile" but stores it in a field called SelectedPathProperty, which goes against the WPF convention and needs an apology comment. Its open-file method also uses cryptic one-letter locals. The names should read plainly, with no change in behaviour, so the control is easier to follow alongside the other controls being tidied.

Today FileSelector registers a string dependency property named "SelectedFile", with a default of "", but keeps it in a field called SelectedPathProperty. A doc comment explains the mismatch, and the SelectedFile CLR wrapper reads and writes through that field. WPF tooling and readers expect the field to be the property name plus "Property". I want to rename the field to SelectedFileProperty, point the getter and setter at it, and drop the comment that no longer has anything to explain. The registered name stays "SelectedFile", so XAML bindings are not affected. Any code outside this class that names SelectedPathProperty would break, so I still need to search the project for it.

In FileOpen the dialog is held in `o` and its result in `r`. I'll call them `dialog` and `result`. The logic stays the same: CheckFileExists is false, Filter is taken from FileFilter, a result other than true leaves SelectedFile untouched, and Extension is appended when it is non-empty and FileName does not already end with it. The existing comments still hold. The same kind of renaming is happening in the neighbouring controls, so this fits that pass. There is nothing new for a test to pin down beyond confirming that a binding to SelectedFile still updates after the rename.